The top-menu tests do not exercise the menu as a user does. The client-selection test builds the client dialog by hand, outside the menu, picks the first client, and checks only the context IDs. It never checks the menu header or any later screen that uses the chosen client. The bank search reached from the top menu has no test at all. I want tests that drive these flows through the menu's own buttons. They should cover picking a bank from the list, typing a bank code, and checking that a chosen client shows in the header and reaches the client box.

The current test, ClientSelectWritesTheChosenClientToTheScreenThatOpenedIt, reaches the client dialog indirectly. It calls InstanceUtil.CreateInstance2 on "frmCmmKomonsakiSelect" from Common.UI.dll, passing the menu as the owner, and shows it through FormController.Instance.ShowDialog inside Drive. It then double-clicks row 0 of shtKomonsakiList and asserts KomonsakiID "00001", NaibuID 1 and ShimebiMonth 12. That proves the dialog writes back to its opener. It does not prove the menu's own button opens the dialog, and it says nothing about what the menu shows afterwards.

I want the test to start from the top menu the way a user does. Pressing btnKomonsakiSelect through the existing Press helper, with an On handler for KomonsakiSelectBase, covers the real wiring. Row 0 is the default, so a test that picks it cannot tell a real selection apart from leftover state. I choose row 3 instead and expect NaibuID 4. ShimebiMonth 12 stays in the assertion as the test data has it. I also check the visible header, lblKomonNo, lblKomonName and lblKomonKubun, against "00002", "有限会社テスト工業" and "法人". I probably drop the KomonsakiID assertion, because the header number already covers it. Then I press btnLibSelect and, in frmFwkLibSelect, click btnKomonsakiBox. txtResult should then read "SB00002", which shows that a downstream screen uses the client now in the context. The btnLibSelect press should raise no messages.

The bank search gets its own test. In the JalnorexBankSearchForm I set cmbNarrow to index 1 to narrow the list, then click the cell at position (3, 1) of the dgdGuide sheet and press btnOK. txtBankCode and txtBankName on the menu should then read "2" and "三菱ＵＦＪ銀行". The second path clears the code and opens the search again. After narrowing, it types "1{ENTER}" into the menu's code box through UiDriver.TypeInto and expects "1" with "みずほ銀行". That checks that a typed code resolves the name the same way a picked row does. Each press asserts an empty message list, so a silent error dialog would fail the test.

Clearing code.Text between the two runs matters. Otherwise leftover text from the first pick could make the second assertion pass by accident. I read the code and name controls once, before the presses, because the menu keeps the same instances. As in the existing test, both tests dispose the menu in Finally.

Other parts of the project probably need a look so these tests can pass. The menu needs btnBank, txtBankCode, txtBankName, btnLibSelect and txtResult. The fixture data needs a bank list with these names and codes, and a client at row 3 whose header values and box value match. Form types such as JalnorexBankSearchForm and frmFwkLibSelect have to be reachable from the test project. I still need to check whether any of that is missing.

The tests should pin down four things. The menu buttons open the right dialogs. A non-default client choice reaches the context, the header labels and a later screen. Bank selection fills both boxes whether the bank is picked from the list or typed as a code. And neither the bank flows nor the client box flow shows a message.